In the concepts and subconcepts query screen (Caja › Consultas por › Conceptos y subconceptos), the "export to Excel" button does nothing. Users can filter operations by concept but cannot get the results into a workbook the way they can elsewhere. The clients export does work, but it opens Excel differently from the rest of the program. Both exports should open Excel with a header row and one row per grid or data row. The suite should also check that each export writes the expected rows, so that neither one can quietly break again.

Right now `btn_exportarAExcel_Click` in the concepts query form has an empty body, so the button is wired up and does nothing. The clients export builds its workbook row by row. Its comment says row 1 holds the headers, so data starts at row 2. However, it gets Excel by calling `Activator.CreateInstance` on a type looked up by CLSID, not by constructing `Excel.Application` directly.

For the concepts export I'll follow the clients layout. Column headers go in row 1 and each grid row goes at its index plus 2. Cells are filled row by row from `dgrid_objetos`, and the header is each column's `Name`. At the end I set `Visible` and `UserControl` to true so the workbook stays with the user. Reading straight from the grid means the export matches whatever the search produced, and nothing has to be queried a second time. I'll switch the clients export to `new Excel.Application()` as well. Both exports then create Excel the same way, through the interop type. That probably matters because the test environment swaps in an Excel replacement that writes a CSV and prints its path. A lookup by CLSID would most likely skip that replacement, so the clients export couldn't be tested.

The test goes through the real UI. The menu is the way users reach these screens, but the login normally enables the top-level menus. So I'll add a small helper, `Item`, that walks `ms_menu` by item texts and enables the top item the way the login would. Clicking a grid form's button by name already has a helper, and so do handling dialogs and waiting for background loads, so the test can reuse them.

Fixture: after `BaseDePrueba.Crear()` I log in a user and record one payment operation of 1500 with the first payment method. That should come out as Alojamiento / Pago / Efectivo. I also create a reservation whose client is Ana Sosa with an email address. Console output is captured in a `StringWriter`. The workbook is the file named on the last captured line that ends in ".csv". Console must be restored in a `finally` block, or a failed assertion would leave later tests writing to the capture. Reading the path fresh after each export lets one capture serve both checks.

For concepts, the test selects "Alojamiento" in `cb_conceptos`, searches, and exports. It then asserts that there is exactly one line after the header, and that this line contains ",Alojamiento,Pago,Efectivo,1500,True,". Using `Single` also checks that the export doesn't write extra rows, for example a blank row if the grid shows an empty row for adding entries. The leading and trailing commas keep the match tied to whole cells, without depending on the ID or date columns around them. For clients, exporting opens `frm_eleccionFechas`, which the dialog handler answers with `btn_guardar`. After that the file must be exactly "Nombre,Mail" followed by "Ana Sosa,ana@hotel.example", so the header and the single client row are both checked.

Each form is closed after its check, and the main window is disposed at the end, the same way the other tests in this class clean up. One thing still needs checking: the concepts grid's column names should be meaningful enough to be useful as headers for real users. The test only checks the data row, not that header.